The filtering view model still imports only the DorneBex namespaces and Galsanex.Lib, but the types it relies on now live in Galsanex.Storage, Mvvm.Core, Galsanex.Messaging and related namespaces. The file should compile again against the reorganized namespaces, with no change in behavior.

Right now this filtering view model brings in DorneBex.DataSync, its Model, Model.Query and Template namespaces, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel, plus Galsanex.Lib. Types it depends on have probably moved into Galsanex.Storage (with Model, Model.TraitData, Model.Query and Template), Galsanex.Data, Galsanex.Model, Mvvm.Core, Mvvm.Core.ViewModel and Galsanex.Messaging. So references inside the class no longer resolve. Sibling view models are getting the same treatment. I keep the existing DorneBex usings other than the query one and add the new namespaces next to them on the same lines, and I drop Galsanex.Lib. That keeps the change small and matches what the other files do, rather than rewriting each type reference to a fully qualified name.

The edge case I have to watch is ambiguity. A type name that exists in both an old DorneBex namespace and its new home would make references ambiguous, so each one needs a check against the build. The query namespace is the one place where I swap the old namespace out entirely for the new one. Behavior should not change. The test is simply that the project compiles and the existing filtering tests still pass.